The C# binding for the PermissionRequest builder still exposes positive and negative button text setters. These no longer match what the binding should offer, since the button-text setters are being dropped from the exposed builder API. Keeping them leaves callers relying on methods that are going away. Remove them from the managed builder, leaving the other setters usable.

Right now PermissionRequest.Builder in the Pub.Zentemex.Easypermissions binding has SetPositiveButtonText and SetNegativeButtonText. Each carries a Register attribute for the matching Java signature, which takes a String and returns the Builder, and each hands off to the shared InvokeStringSetter helper. That helper creates the Java string with JNIEnv.NewString and makes the call. SetRationale uses the same helper, so it and the helper itself stay. I only delete the two button-text wrappers. I don't need to touch the JNI plumbing, and there's no reason to stub the methods or keep them marked obsolete if they should simply stop being exposed.

No other files are changing. Any caller in the project that still uses these two methods has to be updated or it won't compile. I still need to look at whether button text gets set some other way now, for example via resource IDs. A test should check that SetRationale still goes through InvokeStringSetter and returns a working builder, and that the project builds cleanly without the two setters.